Game 1's running XP starts at 420 whenever the game launches, while every other stat starts at zero. Deleting save data also resets running XP to 0. A fresh game should start running at 0, the same as the reset value, so that launch and deleted-save state agree.

Right now Globals.runxp has a field initializer of 420. The doc comment on DeleteData admits that this is the single exception: DeleteData writes runxp back to 0 in storage, but the in-memory value starts at 420. The other statics use their default values. So a player on a fresh launch, before any save loads, has 420 running XP that appears from nowhere. The new test base class snapshots every public static on Globals at type load and treats that as the launch state. With the current code, that snapshot would carry 420 into each test.

The simplest fix is to drop the initializer so runxp defaults to 0 like the other fields. I could special-case runxp in the test reset instead, but that would keep the inconsistency in the game. Once the initializer is gone, the DeleteData comment must no longer claim a runxp exception. Its note that DeleteData writes storage only and leaves the in-memory fields alone still holds. A test should check that runxp is 0 at launch.